When a phone has no cached location fix, Monedero enrolment fails. The code reads the latitude from a location that is null, throws, and ends up in the error path. Enrolment should go ahead and send no coordinates when no location is known.

In the enrolment flow, the code calls Geolocation.Default.GetLastKnownLocationAsync and then builds the request object. It sets Latitud and Longitud from responsedataLocation.Latitude and Longitude. The comment there already says this call can return null when there is no cached fix. In that case, reading Latitude throws a NullReferenceException, and the surrounding catch takes over, so a user with a fresh device or location turned off cannot enrol at all. I will use null-conditional access so that Latitud and Longitud become null strings instead of throwing.

I could request a fresh fix with GetLocationAsync, or fill in placeholder values, but both add delay or permission prompts, and a fake "0" would look like a real coordinate. Null is the honest value. Whether the backend accepts null coordinates still needs a check. I will also reword the comment to match the new behaviour. A test should mock a null last-known location and check that the request is built with null Latitud and Longitud and that the catch path is not entered.